When a treasure record is shown again with fewer codes than before, the extra code rows from the earlier display stay visible. Pooled views have to disappear when they are released and reappear when they are reused. Only the current codes should show.

Today HideRankItems moves each live view out of m_CodeElems into m_ItemsPool and drops destroyed entries. It never deactivates the views, so a pooled CodeItem stays on screen with its old text. When InitData runs again with a shorter list, the leftovers still appear, and GetComponentsInChildren picks them up. The fix is to call SetActive(false) when a view goes into the pool and SetActive(true) when one is taken out of m_ItemsPool. Destroying and recreating the views would also work, but it would defeat the pool, so I'm toggling active state instead. I'll also update the doc comment to say that it hides the views.

The scrolling list also needs work. When CodeListView moves a row down, it should show the code after m_BottomIndex. Past the end, it should still rotate the item but keep it hidden, so the indices stay consistent. A test should cover three cases. First, two codes followed by one code leave only one visible. Second, 52 codes fill the 50 rows. Third, scrolling one row of three then shows codes 4 to 52.